The read-only lite and catalogue classes (CertificadoSelloCatalogo, the seal-certificate lite class, CfdiCatalogo and the others) expose properties tied to database columns through PersistentAlias. Today those properties return nothing useful when read from code: null, zero or default dates. Serial numbers, RFC, validity dates and times, and status come back empty even when the rows are loaded. These properties should return the values actually stored, so lookups and catalogue listings report real data.

In this catalogue class every PersistentAlias property is declared as a getter-only auto-property, such as `public string NumeroSerie { get; }`. The alias attribute lets XPO use the expression inside criteria and queries. But the compiler-generated backing field is never set outside a constructor, so reading the property in code always gives the default value. The sibling lite class has the same problem, and CfdiCatalogo hard-codes `return null`, `return default(DateTime)` or `(decimal)0` outright. I want each getter to return `EvaluateAlias("<PropertyName>")`, cast to the declared type. That is the standard XPO way to evaluate an alias expression against the loaded object. It also keeps the attribute as the single source of the mapping, so I don't need to add private persistent fields.

The argument to EvaluateAlias must be the property name, not the column alias: "NumeroSerie", not "numeroSerie". The casts need care. Value types like DateTime, byte and decimal will throw on a null result, while `long?` in CfdiCatalogo tolerates null. Here HoraInicial and HoraFinal are DateTime, but in the lite class they are TimeSpan, so the casts must follow each class's declared types. A test should persist seal certificates and then read them back through both views. It should check the serial, the dates and times (the time-of-day comparison for the TimeSpan view, the full DateTime for the catalogue), and the status. It should also check that an unknown serial returns null, and that filtering a collection on Status still works.